In BioHazardResourceContainer, GetAllMoneyRewards and GetAllGoldRewards each repeat the same loop over finished waves. Only the reward they add up differs. Keeping two copies invites drift: a fix to how finished waves are counted or clamped could land in one and not the other. Both totals should come from one shared summation over finished waves, and their results should stay exactly as they are now.

Right now both public methods ask GetFinishedWaveCount for the number of finished waves. That number is m_CurrentWaveIndex, plus one when inCurrentWaveCompleted, clamped by Mathf.Min to m_Waves.Length. Each method then runs its own loop from 0 to that count, summing GetMoneyReward(i) or GetGoldReward(i). The loops are the same except for which per-wave getter they call. The count helper on its own does not remove that duplication.

I'll swap the count helper for a private SumFinishedWaves that takes the flag and a Func<int, int> for the per-wave reward. It keeps the same Min clamp and the same loop. The two public methods pass GetMoneyReward and GetGoldReward as method groups. Returning an array of rewards and summing at the call site would also work, but it allocates and scatters the loop again. The Func keeps the bound and the iteration in one place. Func lives in System, so I should check the file's usings. The gold summary can now point to the money one instead of restating the rule.

The edge cases should behave as before. The clamp keeps a completed last wave from indexing past m_Waves.Length, and zero finished waves give 0. A test should pin these totals for several wave indices, with the flag both on and off, including the final wave completed.